The identity provider's sign-in, external-login callback and logout flows redirect to whatever `returnUrl` the caller supplies, including hosts that have nothing to do with this server or its registered tenants. Those flows should redirect only to destinations the server recognises: its own pages and the sites of known tenants. Anything else should go to the normal landing page, or get the existing Bad Request page on logout. Two related faults also need fixing. An authenticated visit to the login page fails when no return URL is stored in session. The mobile return-URL cookie is read from the outgoing response instead of the incoming request.

Today the password sign-in path replaces `returnUrl` with the admin or user default only when it is blank or equal to `Url.Content("~/")`. Every other value is redirected to as given. The external callback builds `returnUrl` from session or the parameter and passes it on unchecked. The logout-style action at line 436 goes ahead for any non-empty value. So the only thing filtered out is an empty value, and an arbitrary absolute URL to any host goes straight through.

I want a single check of whether a return URL is allowed, shared by every controller that redirects on a caller's say-so. The related controller needs the same check in its login, ADFS callback and password-reset paths. That check probably lives in a common base controller; I still need to confirm where it goes and what it accepts. Probably it should accept app-relative paths and hosts of registered tenants. The sign-out test registers `other.example.test` as a tenant for exactly that reason.

The check goes into each existing condition, not into a separate early-return branch, so each flow keeps its own fallback. Sign-in falls through to the admin or user default, the callback falls back to `~/`, and logout falls through to the Bad Request view. I will change that view's log text to "ReturnUrl is empty or not allowed" so the log says why.

Two nearby bugs get fixed at the same time. When the user is already authenticated, the login GET calls `Session["returnUrl"].ToString()`, which throws if nothing is stored. It should fall back to the `Profilepage` action on `user`. The mobile cookie is read through `HttpContext.Response.Cookies`, which refers to the outgoing cookie rather than the one the client sent, and it should read `Request.Cookies` instead. The same cookie bug appears in the other controller.

The tests should pin down several outcomes:
- A POST to `/login` with an absolute URL on an unknown host lands on `/sites`.
- A client sign-in with such a URL lands on `/user/profile`.
- An authenticated `/authorization/login?returnUrl=%2Fx` lands on `/user/profile`.
- Logout to an unknown host renders Bad Request, while logout to the tenant host still redirects.
- `/login?ReturnUrl=` pointing at an unknown host goes to `/manage/homepage`, while `/user/profile` still works.